The two `PersonalLockerCard` constructors call their single-entry parameter `cards`, which suggests a collection. That misleads readers and anyone passing the argument by name. The parameter should get a singular, descriptive name in both overloads, with no change in how the card is built.

Both constructors take one entry, a `CardEntry` in one overload and a `PersonalCardEntry` in the other, but name it `cards`. The first copies `cardId` and `id` into `cardId` and `IdType`. The second copies only `CarrierIdentifier` into `cardId`. The plural name makes the code read as though a list is being handled. I'll call the parameter `cardEntry` in both overloads. It matches the types and keeps the two overloads consistent. A shorter `card` would blur with the class itself, so I'm not using it. The bodies change only in the identifier they read, so what each constructor assigns stays the same.

Renaming a parameter breaks source compatibility for any caller that uses a named argument such as `cards: x`. I need to search the project for those and update them along with this file. Positional callers are unaffected. A test should pin down the mapping after the rename. A `CardEntry` should yield the matching `cardId` and `IdType`. A `PersonalCardEntry` should yield `cardId` from `CarrierIdentifier`.